The project fee detail lists fail with an error for a project that has no survey yet: its project type is not in the meter-classification dictionary. Such projects, which may only have customers entered, should still list their customers (for example by name), with the project type left empty or shown as the raw code. Deleting customers should also work when several customer IDs are passed at once, including their fee detail and water info rows. Saving customer rows must report a database failure to the caller instead of silently succeeding.

Where the fee detail rows are built, each row reads PROJECTTYPEID and looks up the matching DataDict in dataDictBiaoFenLei with FirstOrDefault, then assigns dict.NODENAME to info.ProjectTypeID without checking for null. A project that has not been surveyed has a type value with no dictionary entry, so dict is null and the whole list throws before any customer is returned. The same lookup appears in two row-building loops, and both need the null check. In the first I only set ProjectTypeID when dict exists. In the second I fall back to prjtypeid itself so the field still carries the raw value. Everything else on the row, including HuMing from S_HM, is filled in as before.

In the customer delete path, keSql, feeDetail and waterInfoDel are all formatted with SqlNumbers(customerID). The fee detail and water info statements compare C_ID and UserID with "=". When customerID holds several IDs, that comparison cannot match them. I switch both to "in ({1})" so one or many IDs work. I still need to check that SqlNumbers returns a plain comma-separated list for this. keSql's text is not something I am changing here, but it is worth checking that it handles multiple IDs the same way.

In the insert path, ExecuteNonQuery(strInsert, out errMsg) runs even when strInsert is empty, and errMsg is never inspected, so a failed insert still looks like success. I skip the call when strInsert is empty. If errMsg is non-empty afterwards, I set statusCode to "1003" and return -1. When the call is skipped, errMsg keeps whatever value it had before. I need to confirm it is initialised to "" earlier in the method, or an empty batch could be reported as an error.

A test should create a project with no survey, post one customer, and assert that ProjectFeeDetail returns that customer by HuMing without an error. It should also confirm that the surveyed project still reports its project type by name (居民新装). The multi-ID delete and the 1003 failure path also deserve coverage if the fixtures allow it.